When the player taps, the enemy plays its hurt animation, a tap sound plays and a damage number appears, but the captain on the ship stays still. The captain should visibly attack on every tap so that taps feel like the captain is fighting.

In the tap path, DamageSystem randomizes one of the tap sound effects, calls enemyTarget.SetHurtAnim(), shows the damage text and then raises OnTapDamageDealt. Nothing tells the captain that a tap happened, so the captain skeleton keeps idling. There is already a CaptainAnimation component that exposes ChangeAttackAnim and AddTap. The simplest fix is to give DamageSystem a public captainAnimation reference, set in the inspector the same way enemyTarget is, and call both methods right after the enemy's hurt animation. I prefer this to having the captain subscribe to OnTapDamageDealt, because the hurt, sound and captain reactions then sit together in one place.

The scene setup also has to change. It adds CaptainAnimation to the CaptainSkeleton object, sets its slash object and its idle and five attack animation names, and assigns it to the DamageSystem on GameController. If that field is left unassigned, every tap would throw a null reference, so the wiring matters. A test should check that one tap calls ChangeAttackAnim and AddTap exactly once, and that the damage text and event still fire afterward.